The `Of` enum treats `Ied` as its own value, separate from `IED`, so code that checks for `IED` misses callers that pass `Ied`. Callers also need `Default` and `ExplorerSelection` names that mean the same as `PCM`. All these spellings should compare equal to the value they stand for.

Today `Of` is a plain list: `PCM`, `IED`, `ICD`, `CT`, `Ied`, `IEDNso`, `IedConfigurationTool`, `IedLevelSclEdition`, `StationLevelSclEdition`. `Ied` gets its own ordinal, so `Of.Ied == Of.IED` is false. Any switch or comparison written against `IED` silently misses it. The fix is to make `Ied` an alias (`Ied = IED`). I also add `Default` and `ExplorerSelection` as aliases of `PCM`, so callers can say what they mean without a new branch in every consumer. I put the aliases at the end so the distinct members stay listed in order.

Removing `Ied` from the middle shifts the implicit values of `IEDNso` and everything after it down by one. I still need to check whether any of these values are stored or cast to int. Any switch that has both `case Of.IED` and `case Of.Ied` will no longer compile because the labels duplicate, and those need merging. `ToString` on an aliased value may give either name, so nothing should rely on that text. A test should pin `Ied == IED`, `Default == PCM` and `ExplorerSelection == PCM`, and check that the remaining members stay distinct.